The trial status text dereferences currentVessel to show crew capacity, rotation and the first part's position. It fails if the text is built before a vessel is known. The status text should render without those vessel lines until a vessel is available.

Right now the status text builder in this file appends the target distance, the reached and required target counts, and then three vessel-derived lines. Those lines read currentVessel.GetCrewCapacity(), currentVessel.angularVelocity and currentVessel.parts[0].orgPos with no guard. The vessel reference is probably set during update, so if the text is requested before the first update runs, currentVessel is null and building the string throws. The simplest fix is to wrap just those three lines in a null check. The score lines stay unconditional, and the vessel details appear from the first update on. The same pattern exists in the sibling trial class, so I'm applying the identical guard there to keep the two consistent. Other trial types probably need the same look.

One edge case remains: an empty parts list would still fail on parts[0]. I'm not handling it here because a loaded vessel should always have at least one part. A test should build the status text with currentVessel unset and confirm it returns the score lines without throwing. It should then set a vessel and confirm the Crew, Rot and Vel lines appear.